The private backing fields in this metric descriptor class in BrireTo.SDK.LorvaDex.Core have meaningless names such as brx, bry, bsa and bsh. Nothing in them says which property each one belongs to. Anyone reading or debugging the class has to trace every setter to work out which field holds the column, the header, the data type and so on. That slows reviews and invites mistakes when someone touches the class. I want every one of these fields named after the property it backs. The class's public surface and behaviour must not change.

The class exposes get-only auto-properties: Length, Header, IsMetric, Id, IsLinear and Units. Each one is paired with a private readonly field: brx, brz, bsa, bsb, bsc and bsd. There are also write-only properties: Column, ColumnCount, MetricListIndex, Adjustable and DataType. Their setters store into bry, bse, bsf, bsg and bsh. Why the fields have these names is unclear. They follow nothing the reader can map back to the properties. The only way to tell that bsh holds the DataType value is to find the setter that writes it.

The fix is a pure rename. Each field becomes an underscore-prefixed camelCase form of its property's name: _length, _column, _header, _isMetric, _id, _isLinear, _units, _columnCount, _metricListIndex, _adjustable and _dataType. That mirrors the pairing the code already implies. I keep the field types as they are, including the signed int for the metric list index, and the readonly modifiers stay on the same fields. The MethodImpl NoInlining attributes on the accessors stay untouched too. I could collapse the write-only properties into auto-properties or add getters, but that changes the public API and possibly behaviour, so that is out of scope. So is working out whether the readonly fields beside the get-only auto-properties are actually used.

Since the fields are private, the only other references should be inside this class. That probably means the constructor and any members further down that read these fields. Every one of them has to be renamed the same way, or the build breaks. I need to check the rest of the file, and any reflection or serialization code in the project that looks fields up by name, because a string-based lookup would break silently. A test should assign and read through the public properties and confirm the values round-trip unchanged. If any reflection-based access exists, a test should also confirm it still finds the renamed fields.